The POS_SERVICE class refers to the date type for PS_REGDATE as `ItemType.date` in both its insert and update. That spelling does not fit the ItemType member names now in use across the library, so the class is out of step with the rest. It should name the shared date type the way every other caller does, so that it builds and binds PS_REGDATE consistently.

Right now the insert and the update in this class both add PS_REGDATE with `ItemType.date`, a lowercase name. Across the library, callers are being moved to one set of ItemType names. Date and time values from `DateTime`, `Data`, `Time` and `dateTimeType` all become `ItemType.Date`. Strings go to `String`, images to `Blob`, and `NumberKey` becomes `Decimal`. The lowercase `date` is one more variant of the same idea, so it should also become `ItemType.Date`. I am not changing the column or the value, only which type member is passed. PS_REGUSER stays as it is, added with no ItemType, and the numeric fields keep `ItemType.Number`.

I want to touch both call sites at once, because the insert and update must bind the same column the same way. Any other file that still uses an old spelling probably needs the same fix, and I still need to check that. Because the other callers pass full date-and-time values under `Date` (for example `DateTime.Now` and the begin and end bounds of a day), I still need to confirm that `Date` keeps the time part on each database type. A test should insert and then update a POS_SERVICE row and check that PS_REGDATE round-trips unchanged, including its time of day.